The string fields in the PrintXML config-settings constructor (WEB_APP_NAMESettings, SUMEX_DirSettings, LanguageSettings, DownloadLinkSettings) are assigned through redundant parentheses. This makes them look different from the surrounding assignments and adds noise when reading the parsing code. Behaviour must stay exactly the same.

The constructor splits the config data and assigns each part in turn. The numeric fields go through Convert.ToInt32 or Convert.ToDouble. The four string fields, configSettings[6] through [9], are assigned directly but each is wrapped in parentheses. The parentheses do nothing: they do not cast, convert or affect evaluation. They only suggest that a conversion was once there or was meant to be. I am dropping them so each string field reads as a plain indexed assignment. I am not adding trimming or validation, because that would change behaviour. The nearby comment notes that Convert.ToInt32 tolerates surrounding spaces.

This is purely cosmetic. The indices stay the same, and a missing element still throws IndexOutOfRangeException as before. A parsing test that passes a known comma-separated string and checks all four string properties would show that nothing changed. The related UnzipWebappFile constructor is getting a similar tidy-up of how ThreadNumber is assigned. Both files should probably be checked for consistency in the same pass.